Currency lookups in PlayerModel identify the soft and hard currencies by the bare integers 1 and 2. Readers cannot tell which currency is which, and a renumbering in the library would silently break the logging. The lookups should name the currency they mean.

In PlayerModel, the soft-currency path adds to currentData.currency.soft and, when the value is positive, logs the gain through ExternalLoggerManager with CurrencyLibrary.Instance.GetItem(1). The hard-currency path does the same with GetItem(2). Nothing at these call sites says that 1 is the soft stars and 2 is the hard crystals. The same literals appear in PlayerData.ToDict, Price.ToDict and a UI alert that builds its cost text. NotificationLibrary lookups use bare numbers in the same way.

I want named ids on CurrencyLibrary, SOFT_STARS_ID and HARD_CRYSTALS_ID, and I will use them in every caller. Adding one getter per currency would also work, but it widens the library API for no gain, and GetItem already takes an id. The constants must hold exactly 1 and 2, so the resolved items, and with them the logged currency and the dictionary keys, do not change. A test could check that GetItem with each constant returns the same item as the old literal.